In PaddleManager's touch handling, the local touch position is held in a variable with the vague name `p2`. It sits right next to `p`, which is the paddle's position, so readers mix the two up. The variable should be renamed so its meaning is clear from the name. Behavior must stay exactly the same.

In two places the code turns the touch's world point into the paddle parent's local space and stores it in `p2`. The first place is the aiming branch. There `p2` is used to compute `direction` from the ball's local position, then `angle` through Atan2, which is checked against `unforgiveAngle`. The second place is the movement branch. There `p2.x` is copied into `p.x`, which is then clamped (the check is against 215f). The name `p2` says nothing about the value, and because `p` means something different, it invites mistakes. I'll rename it to `touchLocal`. That fits the existing names `touchPos` and `touchWorld`, so the screen, world and local spaces read as one sequence.

Each declaration is block-local, so renaming both is a contained change. I still need to check that nothing else in the file uses `p2`. The rename has to cover every use in each block: the x and y in the direction calculation, and the assignment to `p.x`. No logic, clamp or angle threshold changes. A test only needs to confirm that aiming direction and paddle clamping behave as before for the same touch input.